Two payment-term problems. Saving a term without changing its text fails with a duplicate error, because the term collides with itself. A discount term such as "2/10 NET 30" parses to a nonsense day count instead of 30, so due dates and row subtitles come out wrong.

In PaymentTermService the update path runs Check(db, value) even when the value equals term.Net. Check probably finds the row being edited and reports that "NET 45" already exists. I'll skip Check when the text is unchanged, so only a real rename gets validated. Day parsing joins every ASCII digit into one string, so "2/10 NET 30" becomes 21030. I'll match the numbers with a regex and take the last one, since the net days come last in discount terms. A leading minus counts only at the start or after whitespace, so "NET -5" still reads as negative and "2/10-30" does not. Indexing the last match assumes that input with no digits has already returned through the receipt/false branch, and I need to confirm that.

RowSubtitle does its own digit concatenation, so it would show the wrong count for discount terms. I'll route it through TryDaysFor, and it keeps hiding the line when parsing fails or days is not positive. I'll add "2/10 NET 30" to the examples comment. The test should pin two things: updating NET 45 to NET 45 succeeds while adding it again still errors, and DaysFor("2/10 NET 30") returns 30.